Several timesheet screens break when the service returns little or nothing. If a user's own timesheet gets no user info, or the approval screen gets an empty pay-run list, the page never settles: it stalls or fails instead of showing its blank state. Sending a reminder from that blank approval page must not crash. On phones whose locale uses a decimal comma, a saved amount such as "1,5" comes back as a different number. Each case should behave sensibly: a blank page with nothing to act on, and the amount kept exactly as typed. The acceptance tests should cover all of these.

The timesheet fragment currently asks for the employee's online pay runs only when user info comes back, and has no else branch. With no user info the page is left as it was, probably with the progress dialog still up. GetListPayRun checks only that the list is not null. An empty list therefore reaches OrderByDescending(...).First(), which throws. The approval fragment has the same gap: a non-null empty list goes into the pay-group handling, which expects at least one group. Both fragments need the empty case to fall through to the blank view. The timesheet page also needs its new-entry action disabled there, since there is no run to add to.

GetListDailyTimesheet reads Count before the null check on the values list, so a null list throws before the null check can help. I will swap the order. That is cheap and removes a crash the blank-page work would otherwise hit next.

The amount problem is in the entry form. It parses the amount text with the invariant culture. Under de-DE the field shows "1,5", and the invariant parse probably reads the comma as a thousands separator, so the entry would be saved as some other value. The form displays in the phone's culture, so parsing in the phone's culture is the consistent fix. I considered the other option the code suggests: keep the invariant parse and format the field invariantly too. That would show a dot to users who expect a comma, and they would type a comma anyway.

For the tests, J29 should use a stubbed service whose user-info body is "null" before the real flow. It should assert that the "txt_timesheet_blank" layout appears and that no "dialog progress" is left. J32 gets the same treatment with an empty array on the approval screen: the "linearlayoutBlank" layout must appear, and tapping the notify menu and confirming with Yes must produce no "crash:". The existing flows then run unchanged after the stub is disposed. This also checks that the stub does not leak into later calls.

J30 now has ben open an older, closed run first and confirm that "On Call Allowance" is listed there. He then goes back to the newest run, where the "submitted" message must show, with no warning carried over from the run he looked at before. I still need to check which code decides that warning. It probably has to use the selected run's state rather than whatever was loaded last.

For the decimal case, the entry-form test goes on past the duplicate-refusal dialog. It returns to the list and sets DefaultThreadCurrentCulture to de-DE inside try/finally, so other tests keep their culture. It reopens the Overtime x1.5 entry and expects txt_Amount to read "1,5". After a comment edit and save, the detail view must show "1,5" as well, so the value survives a full round trip. The payroll setup fragment also changes alongside this: a null country list no longer stops its load chain. That is separate from these timesheet tests.